A wait box that its worker thread closes before the box's window has appeared, or closes from a thread other than the UI thread, does not close reliably. Closing the dialog from another thread has to close its window on that window's own thread, even when the close comes before the window is shown. Otherwise the wait box can stay open forever.

Today CloseDialogBox sets isClosing and calls form.Close() whenever the form is modal. The worker thread of a wait box calls it directly. Form.Close is not allowed off the UI thread. Also, if the close comes before ShowDialog has shown the window, Modal is still false and nothing closes. ShowDialogBox makes this worse by resetting isClosing to false just before ShowDialog, so an early close request is lost. I want to close directly only when !form.InvokeRequired. Every other case goes through the isClosing flag, which the window's own thread polls. ShowDialogBox creates a WinForms Timer at a 100 ms interval and starts it in form.Shown. On each tick it checks isClosing and, when it is set, stops itself and closes the form.

I choose polling over BeginInvoke because the handle may not exist yet when the close comes. A flag set early is still picked up once the window is shown. isClosing now resets after ShowDialog returns, and the timer is disposed there. A test should close from a background thread both before and after the window is shown, and check that ShowDialog returns each time.